The dynasty teams-for-sale page is not usable. Its filter buttons have no labels. The Empire league-type button does nothing when tapped. Every price button and every "other" filter button fires the same command without saying which option was picked, so tapping them cannot apply a specific filter. The list of teams for sale has no row layout, so listings do not show their details. Buyers should see labelled filter buttons (All, $77 through $2500, Has 1st Pick, and so on), each applying its own filter, and a readable row for every team on sale.

The layout for the for-sale page is built in code. CreateFilterButton takes only a command path and a style path. It creates a bare Button and binds Command and Style by name. Passing a null command path skips the command binding, and today that is exactly how the Empire league-type button is built, so it only shows a style. All eight price buttons bind SetTeamPriceFilterCommand, and all five "other" buttons bind SetOtherFilterCommand. The only difference between buttons is the style binding, and the command never sees the style. The existing comment admits this: the view model "must work out which band was chosen some other way", and there is no such way. The teamsList CollectionView gets its ItemsSource and IsVisible bindings but no ItemTemplate, so each item is not rendered as a proper row.

The cleanest fix is to let each button carry its own identity. I'll extend CreateFilterButton with a text argument and a parameter argument and set Text and CommandParameter when the button is created. That keeps the one shared command per group, which the view model already exposes, instead of adding a separate command per band. I could also bind CommandParameter to something on the view model, but these values are fixed per button, so plain string constants are simpler and don't depend on another runtime path. The Empire button will now bind SetLeagueTypeFilterCommand with "Empire" as its parameter. I still need to check that this command exists on DynastyForSalePageViewModel. These bindings are resolved by name at runtime, so a missing member would fail silently instead of at compile time. The null-command branch stays in the helper, but no caller will use it after this.

The parameter strings need care. For prices I'll pass the bare numbers ("77", "100" … "2500") and "All", and keep the dollar sign only in the visible text. For the other group I'll pass "HasFirstPick", "ThreeOrMoreFirstRoundPicks", "DiscountedOver50Percent" and "Top3Finisher". Whatever the view model's commands parse or compare against has to match these strings exactly, so I need to read those handlers. I also need to check that they accept a string parameter. A command typed for an int or an enum would probably not receive a usable value from a plain string CommandParameter. The "3+ 1st Round Picks" button binds its style to OtherFilterThreePlusR1Picks, which lacks the "Style" suffix its siblings have. The reason is unclear, so I'll leave that binding as it is and only confirm the property exists.

For the list, I'll give teamsList an ItemTemplate from CreateTeamForSaleTemplate. That is probably the template method in the other partial class of the page, which builds the row with the roster lists, draft picks, listing date, Purchase button and watchlist toggle. The same effort also touches other parts of the page. Its construction has to be reconciled: one parameterless constructor and a second one assigning a different view model type both set things up, and they should collapse into the constructor that takes the injected view model. InitializeComponent has to produce Content from CreateForSaleLayout. The pages and view models need registering for dependency injection and routing. The renewal page's lists also need templates.

One edge case: the CanExecute refresh on PurchaseCommand and WatchlistCommand only helps if BindingContext is already the view model when it runs. With the view model injected and assigned in the constructor, that condition now holds. OnAppearing still casts BindingContext directly and starts the load without awaiting it, so load errors remain unobserved. That is out of scope here.

A test should build the layout and check each filter button's Text and CommandParameter against the expected pairs. It should confirm the Empire button now has a non-null Command once a view model is set. It should also confirm that executing each group's command with each parameter switches the matching style property, so a mismatch between button strings and view-model parsing shows up. Finally, it should check that teamsList has a non-null ItemTemplate.